The static property-info fields for this parameter type (end points, width, sampling, center offsets, region size and angle) are reset every time the type's property table is built, because the shared helper is forced to overwrite them. When that registration runs more than once, any value already held is thrown away. I want the helper to be able to see and keep what a field already holds, and every caller in this file to work with that.

At the moment the static initialisation block passes each s_prop field (s_propEndPoint1X through s_propRegionAngle) to CompanionBase.MakePropInfo as an out argument, along with typeAndMap and the matching s_name constant. An out parameter means the helper must assign the field and cannot read what is already there. So every call replaces the stored property info, even when an earlier pass has already filled it. My plan is to change MakePropInfo, in its own file, to take the field by ref. It can then check the current value, probably leaving a non-null one alone or reusing it, before deciding whether to create and register a new one.

Changing the parameter kind to ref breaks every call site that still uses out, so each of the eleven calls here has to switch to ref. Other companion classes that call MakePropInfo probably need the same edit, and I still need to search the project for them. Since ref requires a definitely assigned variable, static fields are fine because they start as null. A test should build the property table twice for the same type. It should check that each s_prop field ends up non-null and refers to the same property info after both passes. It should also check that typeAndMap holds one entry per name.